The installer's internal logic cannot run under Mono, so we cannot test it outside Windows. The checks that decide whether a path is inside the install root, or whether a running EngineeringEmployee process lives in a given folder, expect a backslash after the folder. With "/" paths they match nothing, so every child path is refused. Main also fails when it builds the per-user setup lock name, because Mono has no SID for the current user. We want the same behaviour on Windows, and these paths to also work correctly under Mono so the new unit tests can exercise them.

Today three places build the "is this path strictly below that folder" test the same way. They take Full of the folder, append a literal backslash, and compare with StartsWith using OrdinalIgnoreCase. The three places are Child, which guards against OUTSIDE_INSTALL_ROOT, RunningInside, which looks at each EngineeringEmployee process's MainModule path, and ProductTarget, which accepts a shortcut target under Root. The trailing separator exists so that Root itself and sibling folders sharing Root's name as a prefix are rejected, as the Child summary says. On Windows this is correct. Under Mono the full paths use "/", so no real child ever begins with Root plus a backslash. Child then always throws, RunningInside always reports false, and ProductTarget only accepts pinned legacy hashes.

The cleanest fix is to append Path.DirectorySeparatorChar instead of the hard-coded character. On Windows that is the same backslash, so the installed behaviour there does not change. Under Mono it becomes "/", which matches the full paths the runtime produces. I considered making each check try both separators. That would accept mixed forms that Full probably already normalises, and it muddies the simple intent of the rule. The three call sites are written identically, so I change all three the same way to keep them from drifting apart. A shared helper would be tidier. Keeping the edit to just the separator keeps the change easy to check, though.

The second blocker is in Main. The mutex name is "Local\\EngineeringEmployeeSetup-" followed by WindowsIdentity.GetCurrent().User.Value. Under Mono that call throws NotImplementedException, so anything that drives Main, even with --check, dies before Execute runs. I'll move the key into a small function that returns the SID normally. Only when NotImplementedException is thrown does it fall back to the account name from Environment.UserName. I'll prefix the fallback with "name-" so it can never be mistaken for a SID. I'm catching only that one exception on purpose. Any other failure to read the identity on Windows should still surface instead of quietly changing the lock key. The "Local\\" prefix stays as it is. Whether Mono's named Mutex treats it the same way is something I still need to look at, but the tests only need the name to be constructible.

Edge cases worth keeping in mind: Root itself must still be refused by Child, because the separator is still required after it. A sibling such as "EngineeringCollaborationEmployeeOld" must still be refused, and a process running from a folder whose name merely starts with the old version's folder must not count as inside it. RunningInside still converts any unreadable MainModule into PROCESS_STATE_UNAVAILABLE. That is unchanged, and under Mono a matching process is unlikely during tests anyway.

Nothing else in this file needs to change for the tests I have in mind. The test project reaches Setup through reflection on non-public static members. It sets the Root field directly and calls CheckMembers and CheckInstalled, so those names and their static, non-public shape must stay stable.

The tests should pin down several things. CheckMembers accepts matching files and refuses a flipped byte, an appended byte or a missing file with "FILE_CHANGED: <name>", and refuses a renamed member with MEMBER_SCOPE. CheckInstalled reads a receipt under Root/current, then refuses a changed file with "FILE_CHANGED: <name>" and an invalid version string with INSTALL_RECEIPT. Running with --check or --quiet against a package that differs from the pins should stop at the check and leave the data folder untouched. That last test is the one that depends on Main getting past the mutex name.